The payroll form's only stamping path is the demo flow. It always warns that the XML and PDF have no validity, so there is no real way to stamp receipts. I want a real "Timbrar CFDI" option without the demo notice. I also want a "Prueba Timbrado" option where the PAC stamps each receipt to check the setup but nothing is kept: no XML, PDF, folio, stamped mark or mail.

Command17_Click runs the whole stamping routine and opens with a MsgBox that always says this is a demonstration and the XML and PDF have no validity. Two new buttons, Command19 and Command21, set the form-level flags timbrarCfdi or pruebaTimbrado and call Command17_Click, so one routine is reused instead of being copied. The prompt therefore has to vary: a plain "TIMBRADO DE RECIBOS DE NOMINA" for the real run, a test title for the trial run, and the old demo warning otherwise. Cancel handling stays as it is.

For the trial run, the PAC call must still happen. After the response is accepted (the branch that otherwise jumps to 24893), the code normally builds the stamped XML and then saves files, folios and mail. I'll jump to label 2490 at that point when pruebaTimbrado is set. I still need to check that 2490 skips every save and any folio increment and moves on to the next receipt. A test should show that a trial run leaves no files, folios or stamped marks behind, and that each button shows the right title.